The field-set test in FieldSetTests shows and checks the editor forms for actors, item types, packages, attributes and requirements against the tDiagram-less set of tables. The diagram field set is never exercised, so breakage in its form or its loading from tDiagram would go unnoticed. It should be covered like the others.

The test builds each field set with the shared resources and culture, then calls Show with the field set, a send or receive method, a loader lambda taking an id and true, and the backing table name. Some calls also pass an extra column and value, such as ItemTypeClassificationID or SuspectDateTime. Every major entity is listed except diagrams, whose field set type goes by the unclear name BABAABAA2906. Its members follow the same BABAABBA344 and AAAAABBB1527 pattern as the attribute field set, so adding it takes one more line in the same shape, placed before the requirement entry.

I pass no extra column or value. That assumes tDiagram has no required column outside what Show inserts by default. This still needs a look against the schema, because an insert that fails there would break the whole test. An explicit call to Show is better than reworking the list into a loop, since the other entries take different method names and arguments. The new case should confirm that a diagram record loads into the form without error. Specific field assertions, like the existing Inner checks, could come later.